Two helpers in the utils code are off by one. The string comparison that reports differing characters never looks at the last character of the shorter string, so "abcd" against "abXd" gives "..c" and a difference in the final position goes unreported. The enum stepper wraps to the wrong value: with four values, moving forward one from the last lands on index 1 instead of 0. Both should cover every position and wrap correctly.

The comparison loop runs while i is below arrOne.Length - 1 and arrTwo.Length - 1. So it stops one short of the shorter string, and the final character is never compared. The usual bound is simply i < Length on both arrays. The loop still stops at the end of the shorter string, so there is no out-of-range access. With the fix, "abcd" against "abXd" covers indexes 0 through 3 and yields "..c.". I'll update the inline comment to match. A test should pin that example and one where only the last character differs.

In changeEnum, the wrap loops subtract or add arrVals.Length - 1. That cycle is one too short. With four values, position 4 becomes 1, not 0, and -1 becomes 2, not 3. Stepping by arrVals.Length gives real modular wrap. I'm keeping the loop form rather than switching to a % expression, so the negative branch still walks up to a non-negative index. Large changeVal values still work with repeated steps. If arrVals has a single value, the old step of zero could loop forever, and stepping by Length avoids that. The summary comment needs correcting too. Tests should cover forward from the last value landing on index 0, backward from the first landing on the last, and a step larger than the count.